Receipt forms compare transaction codes against bare numbers such as 20, 21 and 80. Readers have to guess that these mean purchase waybill, sales waybill and payment plan. The code should say what each code means, and behaviour should stay exactly the same, so the intent is clear and typos are easier to spot.

In this receipt form, trcode 20 sets every voucher line's IO to 0 and trcode 21 sets it to 1. Any other code leaves IO untouched. The payment dialog gets trcode 80 before it opens. Each of these is a magic number. The same literals recur across the sibling receipt forms, the B2B screens and the bascule form. I want them expressed through the existing TRCODEENM enum: ALIM_IRSALIYESI, SATIS_IRSALIYESI and ODEME_PLANI.

Since trcode is an int, I cast the enum member with (int) rather than retype the field. Retyping would ripple into every caller and into the persisted TRCODE values. The enum values have to match the old numbers exactly, and I still need to confirm that in its definition. This file probably also needs the namespace that holds TRCODEENM imported. A test should pin down that codes 20 and 21 still set IO to 0 and 1, that other codes leave IO alone, and that the payment dialog still receives 80.